The game treats chapter 4 as the last chapter in two places: when it sets up the 12 text phases and when Escape quits instead of returning to the intro. If the number of chapters changes, the real final chapter loses both behaviours. Both should follow the game's configured last level.

When a chapter starts, GameController gives it 12 phases if Level equals 4 and 4 phases otherwise. During play, once GamePhase reaches 12 in level 4, Escape calls QuitApplicationOnEscape instead of IntroOnEscape. Both checks hardcode 4 as "the last chapter", even though the comments describe them in terms of the last chapter. Adding or removing a chapter would make these checks quietly wrong. The Escape rule would also fire in a chapter that is no longer final. I'll compare against MaxLevel instead. That name is probably already defined for the game's level bound; I need to confirm it exists and currently equals 4, so behaviour stays the same today.

The Level == 2 and Level == 3 level-up triggers are per-chapter thresholds, not "is this the last chapter" checks, so I'll leave them alone. A test should pin down two things in the final level: it gets 12 phases, and at GamePhase 12 or higher Escape quits. Earlier levels should get 4 phases and go back to the intro.